The TSP solver form has several rendering and loading problems. Data sets whose coordinates are all negative get wrong bounds, because the maxima never move below zero. A failed read leaves the data file open, and the error message shows a literal "/n" where a line break should be. Canvas clearing and point drawing run on the worker thread, which is an illegal cross-thread access when the drawing check is on. Each redraw leaks the old bitmap, its graphics object and the pens, brushes and fonts. Drawing should run correctly from the background solver thread and release what it replaces.

The load handler resets the coordinate bounds before LoadTestData runs. The minima start at float.MaxValue, but dXMax and dYMax start at 0. ReadTSPData only widens these bounds. So when every x or y value is negative, the maximum stays at 0, and the scaling of the picture is wrong. Starting the maxima at float.MinValue fixes this, since the first city read then replaces all four bounds. The existing comment above the reset says outright that the maxima get stuck, so I'll rewrite it to match the new behaviour.

In ReadTSPData, the StreamReader is a local inside the try block, so the catch can't reach it and the file handle stays open when parsing fails. I'll declare it as null before the try and close it in the catch with a null-conditional call. It is null if the constructor itself threw. The success path isn't part of this fix. The message also contains "/n" where it should be "\n".

The threading problem is the main one. DrawCityVertex calls RestPicBox directly, and that touches pictureBoxTSP.Width, Height and Image. The solver calls drawing from a worker thread, so this is a cross-thread access. DrawMinRoadLine is worse. It calls RestPicBox and paintPoint before its InvokeRequired check, so from a worker the clearing happens once on the wrong thread and then again after BeginInvoke re-enters on the UI thread. The fix for DrawMinRoadLine is to move the clearing and point drawing into the else branch, which already runs on the UI thread. For DrawCityVertex I'll wrap the RestPicBox call in this.Invoke with a MethodInvoker. paintPoint appears to do its own control-thread dispatch, but that still needs a look. I could instead route all of DrawCityVertex through Invoke, but marshalling just the control-touching reset keeps the change small and keeps the existing log message where it is. Invoke is synchronous, so the canvas exists before paintPoint uses it. That matters because this form has shared formGraphics and imageTemp fields.

The resource leaks come next. RestPicBox sets the picture box image to null and then allocates a new Bitmap and Graphics every time. I'll dispose the previous formGraphics and imageTemp first, using null-conditional calls for the first run. Disposing the old bitmap is only safe because Image is cleared first, so the control no longer paints it. In DrawMinRoadLine the pens, the font and the fill pen are created per call and never freed. The same is true of CityBrush and drawFont in the point-drawing routine. I'll dispose them after pictureBoxTSP.Image is assigned. I'll need to check that none of them are stored anywhere that outlives the method.

Related changes elsewhere go with this. The solver's Random moves out of the loop, so iterations within one clock tick don't repeat the same sequence. detatao is zeroed after it is folded into tao, so deposits don't pile up across iterations.

Tests should run the drawing the way the application does. That means a background thread with Control.CheckForIllegalCrossThreadCalls turned on and messages pumped until the thread ends, asserting that no exception escapes. One test should keep a reference to the old picture-box image, redraw, and expect ArgumentException on its Width to prove the old bitmap was disposed. The ACO test should also run FindOptimalPath on a worker and check that tao holds only the final iteration's deposits when rho is 1.